The surface-following code in SurfaceFollower holds the main probe distance, PositionOffset plus half a unit, in a local named `oFf`. The name says nothing about what the value is, and it sits next to the clearer `secondOffset`. The value feeds the contact raycast for all four anchors and the ledge-wrap casts. Anyone reading those casts has to go back to the declaration and its comment to learn what it is. The variable should get a descriptive name so the casts read on their own. Behaviour must not change at all. Similar unclear local names in other gameplay scripts should get the same treatment.

Right now the probing routine declares two floats together. The first, `oFf`, is PositionOffset + .5f. The second, `secondOffset`, is PositionOffset + 1. The comment above them already calls the first one the main probe, the cast that reaches half a unit past the wall offset. `oFf` is then passed as the max distance to Physics.Raycast for each anchor's contact check: Vector3.down for Bottom, up for Top, left for Left, right for Right. It also appears as the second term of `secondOffset + oFf`, the length of the corner or ledge cast in each anchor's wrap branch. So the one value is used as a length in eight casts, and its name hides that.

The fix is a pure rename. I'll call it `probeLength`, because every use is a raycast max distance and the comment already calls it the main probe. I thought about also renaming `secondOffset`. But it is used as a start offset, multiplied into the origin of the ledge cast, as well as in a length sum, so "offset" still fits it. I'll leave it alone. I also won't fold the expression into a property or field. It depends on PositionOffset at call time, and moving it would change more than the name for no gain.

The risk with a rename like this is a missed use, and the compiler will catch any of those. The other thing to check is that the new name doesn't shadow or clash with an existing member of SurfaceFollower or GameActor. It probably doesn't, but I'll search before committing. The RaycastHit `hit`, the layer mask GameManager.LAYERMASK_COLLISIONS, and every Mathf.Sign wrap condition stay exactly as they are. So does the arithmetic: the corner cast length is still secondOffset plus the probe length. The comment's worked example still holds. With PositionOffset 0.25 the probe is 0.75 long and the corner cast is 2.0 long.

The same readability pass covers a few other scripts with cryptic locals. In MucusLaser's Start, `result` and `result2` become ceilingHit and floorHit, matching the up and down casts they store. The floor point is still where the laser is placed, and the height is still the ceiling y minus the floor y. In Goombase, the particle locals named `go` become `particles`, since they hold a ParticleSystem, not a GameObject. There I'll also declare `right` at the point where it is assigned, instead of setting it to false first and then overwriting it. In PlayerCamera.ClampPosition, `o` and `m` become min and max, declared where they are computed. In LevelSelection, `PVersion` becomes savedVersion. None of these change any conditions or values.

There is no new behaviour to test. The check is that everything compiles, and that a scene with a SurfaceFollower on each anchor still sticks to surfaces and wraps ledges the same way. If there is any automated coverage, a test could pin the probe distance to PositionOffset + 0.5 and the corner cast to 2 × PositionOffset + 1.5, so a later edit can't quietly change them.

I'll keep the change limited to names and declaration placement. Behavioural cleanups can go in a separate change, so review here comes down to confirming each renamed identifier refers to the same value as before.